Two extraction problems need fixing. First, documents whose DMS path differs from a configured "start with" path only in letter case (for example "Archive/2020/Feb/" under "ARCHIVE/") get no filing category and are reported as errors. Path matching should ignore case. Second, when updating an already staged document fails and is rolled back, extraction inserts a second staging row for the error. It should instead mark the existing row as in error, so staging keeps one row per document.

In the wildcard branch, each configured StartWithDocPath is checked against doc.Path with a plain StartsWith. The chosen FilingCategory must have an IdDMS that starts with that path and is itself a prefix of doc.Path. All three checks use culture-sensitive, case-sensitive comparison, so a path that differs only in case never matches. I'll pass StringComparison.OrdinalIgnoreCase to all three. Changing only the outer check would let the document into the branch and then find no category, which is just a different error. Ordinal also avoids culture effects on path strings. The longest-prefix choice still depends on the list being ordered by length, and that does not change.

In AddDocument's catch, after mysqlTransaction.Rollback() the code always sets document.Id to 0. The error handler then sees Id 0 and inserts a new row instead of calling Utility.AddDocumentError on the existing one. Clearing the Id is right only when the row was inserted inside the rolled-back transaction. An updated row survives the rollback. documentModificationDate appears to be empty only on the insert path, so I'll clear the Id only when it is null or empty. That needs a check to confirm it really tells the two paths apart. The comment in the error handler also needs to say "rollback of an insert".

Tests should cover a mixed-case document such as "Archive/2020/Feb/" landing in the ARCHIVE/2020/ category, with the totals updated. They should also cover a later run where the update fails, here through broken metadata settings, leaving the same staged row flagged in error with no duplicate row.